When the migrator brings a project saved by an older version up to date, it leaves the yearly ACS and pool coverage columns of Proyecto blank, even though the project's monthly demand and production are already stored. Migrated projects then show no coverage. The migrator should fill both coverages from the project's own monthly data, and leave CTE blank as it does today.

Today the migrator runs through the new columns after pais and provincia and blanks each one with completarColumna, which sets the column to '' only where it is null. So cobertura and coberturaPiscina end up empty. That is why the test expects "1/41//" for project 2. The real values come from ProyectoDatos. ACS coverage is the yearly gananciasFChart over DemandaACS divided by 3.6, since the demand is stored in other units. Pool coverage is ProduccionPiscina over DemandaPiscina. I'll add a DAO method that sums the twelve month columns of a given row. A missing row or empty months count as 0. completarColumna will take the value as a parameter, and it must still write only where the column is null. A demand of 0 has to give a coverage of 0, not a division by zero.

The value is written with ToString("R"), so the stored text depends on the culture, with a comma or a dot. For that reason the test parses it with replace and printf, then rounds to two decimals: project 2 should give 67,46 and 62,82. The second test covers projects whose new columns exist but hold nothing. It should check only pais, provincia and CTE, and no longer expect cobertura to be blank.